The wedding room window still sends requests to kick a guest and to change a guest's player type, but the room no longer offers either action to the couple. The window should stop carrying that dead request code, and its summary should describe only what it really handles: room number and name, leaving, and the couple's password change.

Right now WeddingRoomUI_Control has RequestKickPlayer, which builds a GameMsg_C2S_KickWeddingPlayer with the role id and sends it. It also has RequestSetPlayerType, which sends a GameMsg_C2S_SetWeddingPlayerType with a role id and a player type byte. The class summary still lists kicking a guest and the players' walk stick among the window's duties. Kicking and changing player type are no longer features of the room, so I am deleting both request methods and trimming the summary to the room number and name, leaving the room, and the password change through WeddingRoomUI_ChangePwd.

I could leave the methods in place and unused, but that keeps the message types alive on the client for no purpose and makes the summary misleading. Before deleting, I need to search the project for anything that still calls either method, such as a guest list or the walk stick UI, and change those callers along with it. The message classes themselves, and any handling of the fail answers for kick or set-type, probably belong with these other edits and also need checking. The check that matters is that the client builds cleanly and that opening the room, leaving it, and changing the password all still work.